The page importer crashes on startup when it is launched without a page address, or with an argument that is not an absolute URI. It should still open and let the user import the page. The address field stays blank and the page's own links are left unchanged.

The constructor builds _baseUri directly from args[1] with new Uri. With no argument, args has only the program path, so indexing args[1] throws. A relative or malformed address makes the Uri constructor throw. Either way the form is never shown. Later the constructor sets _addressTextBox.Text from _baseUri.ToString(), which also assumes a non-null value. I want to keep the first argument optional. I will check args.Length > 1 and use Uri.TryCreate with UriKind.Absolute, so a bad value leaves _baseUri null instead of throwing.

The address box must then show an empty string when _baseUri is null. The code between these two points that rewrites relative links against the page address probably also reads _baseUri, and it still needs a look to confirm it tolerates null and leaves the links alone. The existing comment about the constructor throwing needs updating as well. A test should start the form with only the program path and assert that the address box is empty and that a relative src such as "pic.png" stays as written.